There is no test for the cancel icon when a calculation runs with the project window shown, and cancelling in that situation is not dependable under Mono. Writing the log box from the calculation thread can hang the X11 driver. The test harness also never runs the form's end-of-calculation handling, so the calculate icon and the closing message go unchecked. Cancelling should stop the calculation every time, say once that it did not complete, log this in the description box, and enable the calculate icon again. A later calculation on the same form should then work normally.

The harness in `ErstelleProjektMaske` builds the form with `GetUninitializedObject` and then calls the base Form constructor. Because of that, the handlers the compiler would join in `ProjektMaske.New` for the form's own events are never attached. These are Load, Resize, Closing and ThreadComplete, which goes to `AusfuehrungEventHandler`. As a result no test sees a calculation end the way the program ends it, with its closing message and the calculate icon enabled again. I will attach those four by reflection. `Berechnen` can then assert that the last message is "See information box!" or "Siehe Informationsfeld!", take it off the list, and check that `PictureIcon6` is enabled. Other tests that compare `Meldungen` probably still need a look after this.

The cancel path runs into two cross-thread writes. `Berechnung` clears `TextBoxALP6` directly from the calculation thread. Clearing a scrolled box that way hangs Mono's X11 driver while the window is shown. `AnalyseBeschreibung` also appends to that box from the thread, both when a run is cancelled and when it ends, while the form thread paints and edits it. `CheckForIllegalCrossThreadCalls = False` only silences the check and does not prevent the hang. So both writes should go through `Invoke` when `InvokeRequired`, matching what `AnalyseBeschreibungAusfuehrung` already does. `Invoke` needs the form thread to keep pumping. That is why waiting has to use the polling `Abwarten`, which calls `DoEvents`, and not a plain join. I will move `Abwarten` out of `AxialTests` into the shared module so the lateral tests can use it.

The test uses linear elastic soil, where no load step fails, so the limit load stepping runs until it is cancelled. It waits a second while pumping and asserts that the thread is still alive before clicking cancel. It repeats the cycle three times to catch state left over from a previous cancel. Each time it checks that exactly one message is shown, "The current calculation is not successfully completed!", that the box holds the same text followed by " = ", and that the icon is enabled. Finally it switches to a sand method and calculates. The limit load grid must have as many rows as `Grenzlast` has entries, and at least three.